Each test calls the harness's start routine, which should give it a clean game. Preference values that Prefs has already read survive from one test into the next, so tests such as the power and sound ones can see stale values. Every test should start with Prefs unread.

Right now Game.Start resets Engine, clears PlayerPrefs, and then invokes Prefs' type initializer so its cached static fields go back to their starting values. That depends on Prefs having a type initializer that actually assigns every cached field. I have not confirmed that it does. If there is none, TypeInitializer is null and the call fails. If it sets only some fields, the other fields keep values from the previous test.

Instead I'll walk the private static fields of Prefs by reflection and write the "not read yet" sentinel into each one directly. String fields get "-1", except afCostModel, which gets an empty string. Int fields get -1, and any other field gets -1L. This assumes the cached fields are only strings, ints and longs, and that -1 means unread. Any new field of another type would need a look. A test should set a pref such as Prefs.CurPower in one test and check that the next test starts fresh.